When the leaderboard dialog opens, or switches between the guild and global views, the player's own card is filled straight from the cached player leaderboard data. If that data is missing, or left over from a previous fetch, the card shows nothing or shows stale rank information. The card should always show either the current player entry or a sensible fallback. A null leaderboard response should also be handled cleanly.

Right now the display path checks that the guild or global list exists, then passes LeaderboardManagerUX.Instance.PlayerLeaderboardData to PlayerLeaderboardCard.SetData with no null check. The refresh callback fills that field in as it walks a new leaderboardList, but it never clears the value from the previous fetch first. So a guild fetch that doesn't include the player leaves the global entry in place, and the card shows the wrong rank. My plan is to reset PlayerLeaderboardData to null at the start of handling a non-null list. In the display path I'll check for null and, when there is no data, fall back to the card's existing SetWithSimPlayerData. That is better than skipping the card, which would leave old content on screen.

When leaderboardList is null the callback asserts and then keeps going into the PlayerLeaderboardCard checks and display code with nothing new to show. I'll return right after the assert. A test should cover three cases: switching from global to guild when the player is missing from the guild list shows the fallback card, not the old entry; a null response returns early; and when a player entry is present, SetData still gets it.